In the copy app's select-investment dialog, each broker row shows a title in the form "BrokerTitle - status". The plant status is fetched asynchronously. If it arrives after the dialog is already on screen, the row keeps showing "brightmoor - " with nothing after the dash, and the status text such as "Copy limited" never appears unless the row is rebuilt. Users need to see a broker's copy availability as soon as it is known. The title should update in place when the status arrives. A UI test should cover the case where the status arrives late.

The broker view model builds its Title on every read by joining the account's BrokerTitle, " - ", and _plantStatusTitle. Until the plant status provider returns, that field is null, so the title reads "BrokerTitle - ". When GetPlantStatusAsync finishes with a value, the handler sets _plantStatusTitle from ToPlantStatusTitle() and returns. It raises nothing. The bound TextView read Title once when the row was bound and has no reason to read it again. That is why a late status never shows. The property is correct when read; the binding is simply never told it changed.

The simplest fix is to call RaisePropertyChanged(nameof(Title)) right after _plantStatusTitle is assigned. I could turn Title into a stored property with a setter, but the computed form is short, and the existing comment says it is computed on every read. A notification keeps that design. I will update the comment to say the property is also raised as changed when the status arrives. The early return for a missing status stays as it is. No notification is needed there, because the title is already "BrokerTitle - " and nothing changes.

There is a threading question. The completion may run off the UI thread, depending on how the singular async operation factory schedules its continuation. I think the binding layer probably marshals property-change notifications to the main thread, but this needs checking. The UI test will expose a problem here: if the notification is raised on the wrong thread, the test will either crash or the text will never update. Disposal also matters. If the row is disposed before the status arrives, the result should not try to update a dead view. The existing Dispose probably handles this, but I will confirm it.

The test belongs in the copy view tests. It builds a real SelectInvestmentBrokerViewModel and fakes almost every dependency. The trader account has BrokerTitle "brightmoor" and PlantId "plant-1". The plant status provider returns a TaskCompletionSource task that I control. The ISingularAsyncOperationFactory comes from the app resolver, so the real async path runs. That is why the test first asserts that the main container was built. The sorted collection factory returns a collection whose enumerator is empty, so the view has nothing extra to render. The dialog fragment view model exposes the broker through Brokers.

The test should pin down two states. Immediately after showing, the title text view reads exactly "brightmoor - ". After SetResult(PlantStatus.Limited), the text eventually becomes "brightmoor - Copy limited". Because the update can reach the view asynchronously, I use _start.WaitFor instead of asserting at once. At the end the test disposes the broker.

Several namespaces need new usings: System.Threading.Tasks, the container, async, account, followers, account selector, plant status, filtering and sorting namespaces. No other production code should need to change beyond the view model and its comment.